When an item's price is derived from a base price, the default price level applies the item's stored sale or purchase percentage by reading it raw. That string may not parse cleanly, or may differ from the rate already worked out for the item, giving exceptions or wrong prices. Both directions should use the worked-out rate.

Today, when p is not empty, the code computes it.Price as p minus p times the sale factor, or p plus p times the purchase factor. For Price == "2" it parses it.Sprice1 or it.Pprice1. Otherwise it calls double.Parse on it.Sprice or it.Pprice directly. That parse is probably the problem: it throws on an empty or oddly formatted string, and it can ignore whatever defaulting or adjustment went into the sp and pp values already in scope. The result then goes into it.Total.

I'll swap the raw parses in the default branches for sp and pp. That keeps the formula and App.Format unchanged and avoids reparsing. I'm leaving the Price == "2" branches on their direct parses for now. They may need the same treatment later, and I should check how sp and pp are set so they cover the cases that used to parse. A test should cover an item whose Sprice or Pprice is empty, or differs from sp or pp, and confirm the default level prices from sp or pp. It should also confirm that level 2 results do not change.